Several shared numeric and formatting helpers give wrong results. The five-coefficient logistic equation strings with a 1/x transformation print the reciprocal twice. The list overload of SquareSum always returns 0. The nullable decimal rounding in Decimals mode disagrees with the non-nullable one, both at midpoints and for values below one. GetDifferencePercent goes negative for two negative inputs and breaks when the values are opposite. All of these should agree with the documented or sibling behaviour, and the unit tests that currently lock in the wrong outputs should instead assert the correct ones.

The tests for these helpers mostly confirm the bugs. One assertion expects Statistics.SquareSum(new List<double>(Values)) to be 0. Another expects the nullable GetRoundedValue to turn 2.5m into 2m at zero decimals. Nothing covers the five-coefficient logistic strings with xTransformation 2, and nothing covers GetDifferencePercent with negative inputs. I want each fix to come with an assertion that fails on the current code and passes on the corrected code.

SquareSum(List<double>) calls SquareSum(values, values). The pairwise loop sums (values1[i] - values2[i]) squared, so comparing a list with itself always gives 0. What callers want is the sum of squares, so I compare the values against an array of zeros of the same length. That keeps the pairwise loop as the single place where the arithmetic happens. The test should expect 56 for the shared Values fixture. The existing pairwise assertion, which gives 5 for {1, 2} against {2, 4}, still holds.

For the nullable decimal overload, the Decimals branch calls Math.Round directly. That uses to-even midpoint rounding and has none of the special handling the non-nullable overload has for values below one. Patching the Math.Round call with a midpoint mode would fix 2.5 but still leave the below-one case different. So the branch should delegate to the non-nullable GetRoundedValue, and the two overloads can't drift apart again. The tests pin 2.5m to 3m at zero decimals. They also pin 0.001234m in Decimals mode at 2 to 0.0012m, the same result the SignificantDigits assertion already expects. The null case should still return null.

In the logistic string builders, the four-coefficient xTransformation 2 path already prints "(((1/x))/3)". That tells me xFunc already holds the reciprocal at that point. The five-coefficient templates in GetLogisticEquationString and GetGenericLogisticEquationString still wrap xFunc in another "1/", so the reciprocal comes out twice. Those templates should use xFunc as it is. The tests expect "y = 4 + ( (1 - 4) / (( 1 + (((1/x))/3)^2))^5 )" for the concrete version. For the generic version with positive coefficients, they expect "y = a + ( (b - a) / (( 1 + (((1/x))/c)^d))^e )". The plain "(b - a)" there differs from the "(b - (a))" form the test already expects when the fourth coefficient is negative.

GetDifferencePercent divides by the signed mean. For -9 and -11 that gives -20 instead of 20. For 1 and -1 the mean is zero, so the result is not finite. Averaging the magnitudes gives 20 in the first case and 200 in the second, and the doc comment should say "magnitudes". The (0, 0) and NaN assertions still need to pass. I assume the early guards in the method, which I should re-check, handle those before the division.

The same round of fixes also touches polynomial string building. There, a zero highest coefficient gets skipped and so throws off the leading-sign check, and the first-term tracking should fix that. It also touches extrema counting when min equals max. This test file doesn't cover either one yet. Those probably deserve their own assertions later, but here I only add what directly pins the behaviours above.